The metadata and query-execution code is full of casts that do nothing: nulls cast to a parameter's type, upcasts to a base statement type, `(object)` around a reference comparison, and `(ILogModule)` around log-category arguments. They make the already dense update and logging paths harder to read and review, and they hide which casts actually matter. I want these redundant casts gone across this file and its neighbours. The cleanup must not change behaviour: the same constructors and overloads, the same SQL, the same log output, and the same errors as before.

Today the execution-model class wraps almost every argument in an explicit cast. The constructor checks that `next` is not `this` by comparing `(object)this.next` with `(object)this`. The query-logging path passes `(ILogModule)LogCategory.D.L(uc)` to `l.Log`. The update path casts `updateStatement`, `select` and `subSelect` to `SqlStatement` before giving them to `SqlParser`, and it adds `(SqlColumn)null` as a placeholder in `valueColumns`. `QueryParameter` and `SqlValue` also receive nulls cast to `object` and `SourceDataTimeFormats`. None of these casts appears to add information the compiler lacks, so they only add noise.

The risk is that a cast which looks redundant actually decides which overload C# picks. I need to check each one rather than strip them mechanically. For the constructor check, dropping `(object)` turns `this.next == this` into a comparison that uses any user-defined `operator ==` on the static type of `next`. I need to confirm that this type defines no such operator. If it does, the contract that stops a subclass from passing itself would depend on that operator, and I would keep `ReferenceEquals` semantics instead.

The bare `null` arguments carry the same risk. `valueColumns.Add(null)` is fine if `valueColumns` is a generic list of `SqlColumn` with a single `Add`. `new QueryParameter(parameterName, type, null)` and `new SqlValue(type, value, null)` need a look at their constructor sets. If another overload takes a reference type in the third position, the call either fails to compile as ambiguous or quietly binds elsewhere. A compile error is the good case. A silent rebind is the case I have to rule out by reading the overloads. `SqlParser(updateStatement)` and `SqlParser(select)` follow the same logic. If `SqlParser` had a constructor for the more specific statement type, removing the upcast would switch to it, so I confirm that only the `SqlStatement` (and string-based) constructors exist. For `l.Log`, I check that `ILogger.Log` has no overload taking the concrete category type directly. The neighbouring `IsEnabled(4, LogCategory.j)` call already passes the category uncast, which suggests the implicit conversion is the normal route.

I am doing this as a pure removal and not rewriting the surrounding code. These methods carry subtle index bookkeeping: the null placeholders keep `valueColumns` aligned with `setColumns`, and the first `setColumns.Size()` result columns become SET assignments. Touching more than the casts would make the review much harder. Casts that do real work stay, such as `(IDataConnection)connection` in `SqlParser.Normalize` and the unboxing `(int)` and `(string)` casts on result-set values elsewhere. Removing those would change types or break compilation.

The same sweep applies to the sibling files: the primary-key map, column and procedure metadata readers, the native-query rewrite, the packet logging helpers, and the connection manager's `ConnectionHandle2(null)` and `i(null)` calls. Each null argument and log-module cast gets the same overload check. Files I have not opened yet probably contain more of the same pattern and deserve the same care.

Tests should pin down that nothing observable moved. Constructing the model with itself as `next` must still fail the contract with the same message, and a null `next` must still fail. A multi-table UPDATE must still produce the same per-row parameters and SQL. A sub-select in SET must still raise the "empty" and "not scalar" errors. The "Executing query" log line must still go to the same category at level 3. A clean build with no new ambiguity errors is the first check.